Converting MathML to a GIF currently leaves a stray .xml file beside every GIF, because the markup is first saved to disk. The conversion should work straight from the MathML string and produce only the GIF and the named MathML output file, with no temporary files.

Right now GetGifFromMathML builds a path by swapping the GIF's extension for .xml and writes mathXml there with File.WriteAllText. It then runs ce.Convert twice with EquationInputFileText on that file: once to the GIF and once to the MathML text output with the "MathML2 (m namespace).tdl" translator. Nothing ever deletes the .xml, so each call leaves one behind, and it could also overwrite an unrelated file that happens to share the name. The converter can take the markup in memory through an EquationInputText class, which probably has to be added or checked elsewhere. With that, both Convert calls can use the string directly and the write to disk goes away.

The MathML output path is built by taking everything in gifFile up to and including the last backslash and appending mathMLFileName. If gifFile contains no backslash, LastIndexOf returns -1, so the prefix is empty and the file name is used on its own, which means relative to the working directory. Forward-slash paths are not split at all and should still be checked. A test should confirm that the GIF and the MathML file are created, that no .xml file appears next to the GIF, and that the method returns false whenever either conversion fails.